The background-task helpers (`CLS_BackgroundCallBack`, `CLS_BackgroundResponseInfo` and related types) and the `Funciones` utilities (`RemoveSpecialCharacters`, `ayudaF4x_`) are now meant to be used from the `LORVAVEX.EVRERA` namespace. Our Carta Porte screens still reach them through `LORVAVEX.PROCNASA`. The integrator creation control, the integrator selection control, the perform-option logic, the quantity form and the import form should all point at the EVRERA location. They need to keep behaving exactly as today, in particular producing the same normalized series keys.

In `CTRL_CrearIntegradores`, the file imports `LORVAVEX.PROCNASA.BackgroundTask` for `CallBack.FireEvent` and `CLS_BackgroundResponseInfo`. It also calls `LORVAVEX.PROCNASA.Funciones.RemoveSpecialCharacters(...).ToUpper` in two places. The first builds the "SERIE ..." row for matching integrators by suffix. The second builds `SerieName` in the worker. The comment at the first one stresses that both must normalize the same way, or progress reports will not match the row. `CTRL_SeleccionarIntegradores` and `CLS_PerformOption` use the same normalization to find captures and the `RelacionSerieIntegrador` entry. So every one of these call sites has to move together.

I change the `BackgroundTask` import and the fully qualified `Funciones` calls to `LORVAVEX.EVRERA`. I leave the plain `Imports LORVAVEX.PROCNASA` in this file as it is, because something else in the file may still come from that namespace. In another file, `Imports LORVAVEX.PROCNASA.General` stays for the same reason while its `BackgroundTask` import becomes EVRERA, and in a further file a bare `Imports LORVAVEX.PROCNASA` becomes EVRERA. I could drop the qualification and rely on the imports alone. I keep it explicit instead, because `Funciones` could then resolve ambiguously between the two namespaces. In `CartaPorteImportForm`, the `CallBack` field, its construction, the handler signature and each `FireEvent` call all switch together, since mixing types from the two namespaces would not compile.

The main risk is a change in normalization. The EVRERA `RemoveSpecialCharacters` probably matches the old one, but I still need to check it. If it differs, existing stored series keys would stop matching, and series would fail with the "no integrator relation" message. A test should feed series names containing accents, spaces and punctuation through the creation and selection paths. It should then assert that the key stored in the relation table equals the key used for lookup, and that the progress row "SERIE X" is updated. `ayudaF4x_` should still return Nothing on cancel without changing the text.